Two bookkeeping bugs in the effect script manager leave stale state behind. When a texture is not cached and the allocation stack cannot hold its header, registration returns 0, but the base slot it already filled stays occupied. Separately, deleting a registered effect after SetScriptUserId has changed its user id clears the wrong table slot. The stale entry leaks, and another effect's characters get deleted. A failed registration should leave no trace, and deletion should always clear the slot the effect actually occupies.

In the registration path, `base_es[count]` is already filled by the time the uncached-texture branch calls `st.AllocTest(fsize1 / 16 + 1)`. When that returns `BytePtr.Null`, the code returns 0 and leaves the slot filled. Anything that later scans or counts `base_es` probably still sees that entry. The smallest fix is to null `this.base_es[count]` just before returning 0, so the failed call leaves the table as it was. I also want to update the nearby comment, which currently says the slot has already been filled at this point. I still need to check whether any other state set earlier in that function needs undoing on the same path.

In deletion, the slot is addressed as `data_ptr[ptr.user_id, ptr.tbl_no]`. `SetScriptUserId` can change `user_id` after registration. Once it does, deletion deletes the characters of whatever node sits at the new index and nulls that slot, while the real slot keeps a stale pointer. One option is to update `data_ptr` inside `SetScriptUserId`. But searching column `tbl_no` across all 192 rows for the entry equal to `ptr` is local to this function and correct whatever `user_id` holds now. It only touches the slot holding this exact node, and it does nothing if no row matches. The cost is a bounded linear scan, which is fine for a delete.

Tests should cover two cases. First, a failed `AllocTest` must return 0 and leave `base_es[count]` null. Second, register an effect, change its user id so it collides with another registered effect, delete the first one, and confirm the other's slot and characters survive while the original slot is cleared.